Typing a non-hex value into the eight-character color field makes `UpdateColor` throw a FormatException instead of quietly rejecting the input. Examples are "GG800080" or a pair with a stray symbol. The method should treat such input like a wrong-length string: leave the current color untouched and return false. That way a user's typo doesn't surface as an exception or leave a half-applied color.

Today `UpdateColor` already returns false when `newInput` is missing or its value is not exactly 8 characters long. Past that check, it writes straight into `_newColor.r`, `.g`, `.b` and `.a`, one pair at a time, using `System.Convert.ToInt32(..., 16)`. If any pair is not valid hex, that call throws. Because the writes happen in sequence, a bad pair late in the string can leave `_newColor` partly overwritten when the exception escapes, for example with red and green already changed. The method's own comment even documents the FormatException as expected behaviour. That needs rewording to say the color is left as it was and false is returned.

I'll parse into a local copy of `_newColor` and assign it back only after all four channels succeed. That keeps the update all-or-nothing, and `ApplyColor` only runs on success. I'm catching FormatException and also ArgumentException, because `Convert.ToInt32` with base 16 probably raises the latter for some inputs too, such as a leading sign. I don't want an unrelated exception type to slip through. The return-false path matches the existing length check, so callers need no change. A test should do three things. First, feed "FF800080" and check r 1, g and a 128/255, b 0. Second, feed an 8-character string with a bad last pair and check that the method returns false and every channel of `_newColor` is unchanged. Third, check that no exception escapes.